The eco-subsidy calculations (GetOekoFoerderung, the eco-adjusted subsidy rate, and the related factors in the Vorlagen classes) are cluttered with explicit numeric casts that add nothing. Clean them up so the formulas read plainly, while every computed amount stays exactly the same.

Right now the rate method in Stichtage adds foerdersatz to OekoVorlage.OekoPunkte times OekoZuschlag, and GetOekoFoerderung multiplies that product by FoerderNutzflaeche. Both wrap OekoPunkte in a (decimal) cast before the multiplication. Those casts are probably redundant. Either OekoPunkte is already decimal or it is an integral type, and an integral type converts to decimal implicitly. In both cases the cast changes nothing about the result. If OekoPunkte were a double, dropping the cast would stop the code compiling rather than quietly change the numbers, so the compiler will catch that case.

I am removing the casts in every place that repeats this formula, not only in this file. That covers the Vorlagen GetOekoFoerderung variants, the Darlehenfaktor-plus-eco factor, and the zuschlag computed from OekoPunkte*2. Nearby literal casts such as (decimal)0 and (int)0 go too. I am not rewriting the arithmetic, because the goal is readability with no behaviour change. A test should fix known OekoPunkte, OekoZuschlag and Nutzflaeche inputs and assert that the subsidy and rate values match the current ones exactly, including zero points.